Some seat-clearing and game-history code carries redundant casts and conversions. These include explicit bool casts on component lookups and ToString called on values that are already strings. They add noise and hide intent. The code should be tidied so it reads naturally while behaving exactly the same.

In the seat-clearing paths, the TRIPLE_CHANCE branch and the later branch both test GameObject.Find("Container/" + seatNo).GetComponent<UISetup>() with an explicit (bool) cast before calling clear(). A Unity Object already converts implicitly to bool in a condition, with the same destroyed-object semantics. So the cast only adds noise, and dropping it keeps the check identical. In UpdateGameHistory, gameId is already built as a string from dt.GetInt("gid").ToString(). Calling ToString() on it again before checking Length >= 2 is a no-op, so I'll use gameId.Length directly. The later halving logic already uses gameId.Length.

I am deliberately not caching the repeated GameObject.Find results or changing the null-handling around Find. That would be a behavioural refactor, not a cleanup. The same kind of tidy-up applies in nearby files, for example string fields shown in the history slots and already-typed transforms. There is no new behaviour to test. A check that seats still clear and that history IDs split the same way is enough.